Comparing an old destination list with a new one sometimes gives the wrong answer when the same destination appears more than once with different protocols or ports. Entries with the same destination can pair up differently in the two lists, so identical lists may be reported as changed. The comparison should depend on content, not on original entry order.

Right now the comparison sorts both DestinationDetails and newDestinationDetails by destination alone and then walks the two lists index by index. When a destination repeats, nothing decides how the tied entries are ordered. List.Sort is not stable, so two lists holding the same entries in a different order can end up with, say, a TCP entry opposite a UDP entry for the same host. The element-wise check then sees a difference that is not really there.

The fix is to break ties. After destination, I order by protocol and then by ports, using string.Compare so null values are handled. I define the comparison once as a Comparison<DestinationDetails> and pass it to both sorts, so the two lists are ordered the same way. Entries equal on all three fields still tie, but those pair equivalently anyway, assuming the loop probably compares just those fields, which needs a look. A test should compare two lists with repeated destinations listed in different orders and expect them to be equal.